The Christmas offer window is a blank shell. It shows no gold, diamond, price, old price or bonus figures, and its buy button does nothing but log. It should display the Christmas package's details, let players buy it, and close itself when no holiday is active.

Right now Start is empty and ShowChristmasPanel always returns false. FixedUpdate does nothing, so the window never closes by itself. Buy only writes a debug line. The panel already holds text fields for coin, diamond, price, old price and percent, but nothing fills them.

I'll fetch the package once in Start with IapManager.instance.GetChristmasIapInfo, keep it in christmasIapInfo, and format the fields the way UISpeciaIapPanel does ("$ " prefixes, "+…%"). Buy plays the click sound and hands that same info to IapManager.instance.InPurchasing, which keeps the panel consistent with the other offer windows. For visibility I'll use HolidayGiftManager.instance.haveHoliDay != 0 and check it every FixedUpdate, tearing the window down when it turns false. That way a purchase that takes the holiday through TakeHoliDay for infoID 28 closes the panel too.

txtTime stays untouched for now. Tests should pin down three things: the displayed values match the Christmas info, buying goes through the purchase flow, and the panel closes once haveHoliDay becomes 0.